In a Navy project's Modulus Tables report, a row whose layer model includes a user-defined (unknown-type) layer is misaligned. That layer gets counted among the row's layer columns, so the Basin Error and following cells land in the wrong place. The layer should be left out.

Right now the row builder collects the layers into layersNotUserDefinedLayer from ls.OrderedLayers and skips only BEDROCK. The comment there already admits maxLayers also drops UNKNOWN. Both filters decide how many cells a row fills, and numEmptyLayers is computed as maxLayers minus numLayers. So a layer of type UNKNOWN is counted in the row but not in maxLayers. That miscounts the padding and shifts every cell after the layer columns, including Basin Error. The fix is to make this filter match maxLayers by excluding UNKNOWN as well as BEDROCK, and to update the comment so it says the two are in step. I'd rather keep the filter inline than restructure it. Still, the maxLayers computation needs a look to confirm it really drops exactly these two types.

A test should build a Navy project with a back-calculated basin on section 01 and add a "99 - UNKNOWN" layer to the AC, base and subgrade. It should then read the Modulus Tables row from the Basin Error heading on and assert the cells are exactly "0.00%", "0.00%", with nothing logged.